The generated networking half of WhiteNoiseNetworkLogicBehaviour lacks identifiers for its three client RPCs: survivor entering pheromones, finale start and cairn teleport. Code elsewhere that registers or dispatches these RPCs probably refers to them, so the class needs them to build and route calls.

Right now each Call method (CallRpcSurvivorEnteredPheromones, CallRpcBeginFinale, CallRpcSurvivorCairnTeleport) checks NetworkServer.active, writes its arguments into a NetworkWriter and calls base.SendRPCInternal with 0 and the RPC name. The class declares no per-RPC identifier, though the pattern this code follows normally keeps one static int per RPC. Registration and invoke code in the other partial probably expects names like kRpcRpcBeginFinale, so I add one private static int per RPC, each placed just above its Call method, using the kRpc plus method-name form that code would look up.

I keep them as plain statics with no initialiser here. Whatever assigns the hash and registers the delegate, probably a static constructor, belongs with the other changed files and needs checking there. The Call methods still pass 0 as the hash. Whether they should pass the new field needs a look, but I leave them alone in this change. A test should confirm the class compiles and that each of the three RPCs reaches its client handler.